The upload scene configuration screen (FrmFileUpLoadConfig) has no test proving that a scene saved through its edit fields can be found again with the query on the same screen. Other configuration screens, such as the SMS account one, already have a save-then-query check. We want the same guarantee here: after a user fills in a scene, chooses a file server and saves it, a query by that scene code should return exactly that one scene, with its name and enabled state shown, so regressions in save or query are caught.

The test class already has a save-then-query pattern for other screens, such as SmsAccountSavedIsFoundByTheQuery. It uses the helpers Open, Field, Click, Execute and the captured messages list. The upload scene screen lacks this coverage. Its save path depends on a file server row existing, because comb2_SERVER_M_ID has to select a valid value. So I first insert a row into t_cyvatra_sys_file_addr with server id 'FB10' and is_enable '1'. That way the combo probably has something to bind to when the form loads, which is why the insert runs before Open.

On the form I fill the edit fields txt2_SCENE_CODE, txt2_SCENE_NAME and txt2_SCENE_CATALOG. For comb2_ORG_TYPE and comb2_LINK_MODULE I pick index 1, because the exact values are not what I'm testing, and index 0 is probably a blank entry. The server and enable combos get explicit values. I invoke btn_Save_Click and assert that the only message is "保存成功！", which shows validation passed and the insert happened.

Next I put the code into the query field txt_SCENE_CODE, run btn_Query_Click, and inspect lyFlexGrid1. The test should pin down that exactly one data row comes back, counted relative to Rows.Fixed rather than a hard-coded header count. It should also check that SCENE_NAME matches and that ENABLE_NAME shows "启用". That last check confirms the '1' flag is translated for display and not just stored. No production code needs to change for this.